The birth-time rectification manager is not usable. Opening the BTR view for a client fails because loading the client's events and setting the birth times to try are not implemented. Adding, removing or replacing an event and choosing a birth-time range also fail. The view should list the client's saved events in date order. It should try a configured number of birth times spread evenly across the chosen range, both ends included, and show for each event and each birth time the dasha lords running at that event. It must refresh whenever the events change.

Right now the `BTREventManager` constructor and its `Add`, `Remove`, `Replace` and `SetBirthTimes` methods all throw `NotImplementedException`, so nothing that builds the manager gets past construction. The surrounding pieces it needs probably already exist and do their own work. These are the `tblbtr` table read through `DataCmd.ReadTable`, `BTREvent.FromValues`, the event collection and `dalvinorKundali.GetBTRDashasRunning`. The work is to wire them together in this class. The amsha range helpers elsewhere are being filled in alongside, and the BTR layout depends on both.

The constructor stores the client id, name, zone position and the number of test birth times. It then reads the client's rows filtered by `clientid` and ordered by `jddate`, turning each into a `BTREvent` with its date, time zone, DST flag and description. All recalculation goes into one internal `Calc` so that `Add`, `Remove`, `Replace` and `SetBirthTimes` share the same path. The three edit methods change the collection, call `Calc`, then raise `OnEventsChanged` so the view redraws. `Replace` puts the new event at the old one's index rather than removing and re-adding, although `Calc` sorts anyway. `Calc` always sorts the events by date, because an added or edited event may land anywhere. If no birth times have been set yet it stops there, since there is nothing to combine. Otherwise it rebuilds each event's `TimeItems` from scratch. It also builds a grid of event × birth time combinations, each holding the dasha lords from `LordsAt`. `LordsAt` turns the birth time into a date position via the client's zone position and asks for the running dashas at the event's time.

`SetBirthTimes` keeps the range and spaces the times evenly with both ends included. The i-th time is Begin plus the span times i over count minus one. I also reset the per-name range cache, since amsha ranges from an earlier range no longer apply. Recomputing everything in `Calc` instead of patching one row is simpler and cheap at these sizes. It also keeps the grid indices consistent after sorting.

A test should insert two events out of date order and check they come back sorted. With the test-times setting at five, it should see five birth times, the first ten minutes before birth. It should also check that a birth time's five dasha lords for the selected event match a direct `GetBTRDashasRunning` call at that birth time. The evenly spaced list makes the fifth time the range end, which is birth plus ten minutes.